In the bitmap-search routine, the two rectangles used to lock the source and target bitmaps are named rect1 and rect2. Nothing in the names says which bitmap each belongs to, which makes the pixel-comparison code harder to read and easy to mix up. They should be renamed to show their purpose, with behaviour unchanged.

The search locks both bitmaps in 24bpp read-only mode. Each lock uses a full-size rectangle built from that bitmap's own Width and Height: rect1 for src and rect2 for bmp, the bitmap being searched for. The lock results are already named srcBmpData and toFindBmpData, so the numbered rectangle names, along with stride, are the ones that hide which image they belong to. I am renaming them to srcRect and toFindRect to match that src/toFind scheme.

This is a pure rename. The coordinates, dimensions, lock mode and pixel format all stay the same. I'll check that rect1 and rect2 appear nowhere else in the method, for example in an UnlockBits call or a later bounds check. If they do, those uses must be renamed too or the code won't compile. No behaviour changes, so no new test is needed. Any existing test of the find routine should still pass unchanged.